The symptom list in the app shows several entries untranslated, or as raw keys, because the lookup keys do not match the capitalised keys the translation files use. Each symptom should appear in the user's selected language, as fever and difficulty breathing already do.

The Symptoms collection is built from calls to LanguageService.Instance.Translate with lowercase keys such as "pain", "fatigue", "nausea", "vomiting", "cough" and "headache". Those entries probably fail to resolve because the language resources store these keys capitalised, so the lookup misses and the user sees a fallback instead of the localized word. I'm changing only those six keys to their capitalised form. "fever" and "difficultyBreathing" stay as they are, on the assumption that they already resolve. I still need to check that against the resource files for every language.

Making Translate case-insensitive is the other option, but it would affect every caller and could hide real key mismatches elsewhere, so fixing the keys at this call site is the smaller change. A test should pin down that every symptom key resolves to a real translation, not the key itself, in each supported language.